A table saved by XMLCreator.CreatexML can be read back by ParseXML, but XMLHelper, which reads through an XmlTextReader, cannot read it. The file is a run of sibling elements with no root. Saved tables should load through both readers, so that lookups such as finding nodes by a parameter work on them.

Right now CreatexML writes one self-closing element per data row, each on its own line. The first row gives the attribute names, and the file ends with a trailing newline so that the line-based reader picks up the last row. That suits the line-oriented UXMLReader path, but a well-formed XML document needs a single root, so an XmlTextReader probably fails or stops after the first element. The simplest fix that keeps the line format is to put the rows inside one wrapping root element, each tag on its own line. I'm assuming the line reader ignores lines with no attributes, but that still needs a look.

The change is small: start the StringBuilder with an opening root tag plus a newline, and add the matching closing tag plus a newline after the loop, so the final newline stays in place. The round-trip test should still show that ParseXML returns the same rows. It should also read the file with XMLHelper and query by an attribute value across more than one matching row, checking the names come back in order.